When a dependency is edited, it can be saved with a connection that another dependency already uses, whether that connection is the other dependency's Conexion or its Conexion_DP. Two dependencies then point at the same database. The edit should be refused with the "connection already used" message, and the other dependency's record should stay as it was.

Right now, the duplicate check on edit counts rows in tblAC_Dependencias whose Id_Sucursal differs from the one being edited. A row counts only if its Conexion equals the new conexion AND its Conexion_DP equals the new conexionDP. So a collision is caught only when both values match the other row exactly. Suppose the user picks another dependency's DP connection while keeping their own main connection, for example choosing DPSucursal1 while editing the second dependency. The count is then zero, and the UPDATE takes over that database.

I'll keep the Id_Sucursal exclusion and replace the paired equality with four OR'd comparisons inside parentheses. The new conexion and the new conexionDP are each checked against both Conexion and Conexion_DP of other rows, which also catches a swap where one dependency's main connection is used as another's DP. The parentheses matter, because without them the Id_Sucursal condition would bind to only the first term. The rest of the flow stays as it is: aux02 == 0 still gates the UPDATE.

The test should edit "DEPENDENCIA DOS" to use DPSucursal1. It should then assert that exactly the "La conexión ya está siendo usada por otra dependencia" message appears and that D2 still holds "Sucursal2 DPSucursal2".